A contract leg whose market data type was never set reports None. That suggests no market data should be streamed for it, when merged data is the intended default. Callers have to remember to set the type on every leg, and a leg that omits the field on the wire reads back as None. A fresh or unset leg should report merged market data, and this should stay consistent in serialization, size calculation, hashing and merging, in line with the matching default changes to AggressorSide in the trade messages.

Today ContractLeg initialises marketDataType_ to MarketDataType.None. GetHashCode, WriteTo, CalculateSize and MergeFrom all treat None as "unset": it is not hashed, not written under field 60, not counted in the size, and not copied during a merge. The wanted default is MarketDataMerged, which probably is, or now becomes, the enum's zero value. So the field initialiser and all four comparisons have to move to MarketDataMerged together. If only the initialiser changed, a leg holding MarketDataMerged would be written while None would be silently dropped. The value written and the value read back after omission would then disagree. That is why I change all five places and do not remap None to merged in consumer code.

Some behaviour flips. A leg explicitly set to MarketDataMerged is no longer written, hashed or merged, so a receiver that omits field 60 reads merged. A leg explicitly set to None now goes on the wire and contributes to the hash. Merging a leg left at MarketDataMerged can no longer overwrite another value, and a merge can never reset the field back to MarketDataMerged. AggressorSide in the trade messages changes the same way in its own files. The surrounding doc comments still describe Ask or Aggressorside as the defaults, so they probably need updating as well.

A test should check these things. A new ContractLeg reports MarketDataMerged, and its serialized size adds nothing for field 60. A leg set to None round-trips as None. Two default legs hash equally, and a leg set to None hashes differently. Merging a default leg into one holding None leaves it at None.